Pressing Enter in the account-number box of the portfolio report screen opens the report directly, even for a user who may not use that service. Clicking the report button correctly refuses with "هذه الخدمة غير متاحة لمستخدمك". Enter should be refused the same way, so the keyboard cannot get around the permission.

Today the KeyUp handlers on several report forms, including cboNinNum_KeyUp, call GetReport() directly when the key is Keys.Return. The permission refusal is probably done in button1_Click, the report button's handler, because the existing test sees the refusal message on pressing btnReport. So Enter skips that check. Checking permission inside GetReport itself would also work, but the button handler is the one place the refusal already lives. Routing Enter through button1_Click(sender, e) keeps one path, and it matches the comment that AcceptButton is btnReport. The same shortcut sits in two handlers in each of two form files, so I change all four. I still need to confirm that button1_Click does nothing else that Enter should not trigger.

The test opens the portfolio form as the restricted user and sends a Return KeyUp to cboNinNum_KeyUp. It expects only the refusal message and asserts that no report window opens.